The request queue leaks entries and has a broken setting. Reading MaxQueueLength gives back the retry delay, and setting it overwrites the retry delay. A URL that fails with a non-retryable status, or whose retries run out, is never dropped from the set of waiting requests, so that URL can never be requested again. The HTTP response from a failed request is also never closed. Each piece of state should have its own storage, and every request should clean up after itself.

Right now the MaxQueueLength property reads and writes cmRetryDelay. Anyone who sets a queue length quietly changes how long retries wait. I'll give it its own field, cmMaxQueueLength. I'll default it to int.MaxValue so that code which never sets it sees no limit. I still need to check whether anything enforces the limit when requests are enqueued, and whether any caller depends on the old aliasing. In the error branch of the worker loop, a null response or a Level5 classification calls RetryRequest. BadRequest raises the error event. Every path then hits `continue` and skips the completion step, so the URL stays in m_dictRequestsWaiting for good.

My fix is to remove the URL from the dictionary on every non-retry path, whether or not the status was BadRequest. When RetryRequest gives up, it should also remove the URL next to the "Giving up" log line. A URL that is still awaiting retry has to stay in the dictionary, so I'm keeping the `continue` and updating its comment. The response must be closed whenever it isn't null, because otherwise connections pile up. Tests should check three things: MaxQueueLength and the retry delay are independent; after a BadRequest or another non-retryable status, the same URL can be requested again; and after the retries are used up, the URL is no longer waiting.